The team dialog no longer reacts to anything the lobby server sends back. Replies are now reported under a different set of command codes, but the dialog still listens for the old team response codes, so none of its handlers run. The team list and team info stay empty, members never load, and creating, quitting, joining, kicking and finding teams give no feedback. The dialog should recognise each team reply under the codes the server now reports, so every team screen updates as it did before. This matters because the whole team feature is currently unusable.

Right now the dialog's reply handler switches on `cmd` and compares it against `MainSeverCmd` response values cast to byte: `GET_TEAMS_RESP`, `GET_TEAM_INFO_RESP`, `GET_TEAM_USER_RESP`, `CREATE_TEAM_RESP`, `EXIT_TEAM_RESP`, `JOIN_TEAM_RESP`, `KICK_TEAM_USER_RESP` and `FIND_TEAM_RESP`. The lobby client `MainServer` now raises each reply as an `MServerEventArgs` whose `cmd` is a `MsgType` code. It decodes the body into the class given by its code-to-type table. So the old enum values no longer match what arrives. That is the whole cause: the case branches are still correct, but they are keyed on a numbering that nothing sends anymore.

I'm rekeying each case on the `MsgType` constant that the table pairs with the reply class the branch already casts to. That gives `GET_TEAMS` for `GetTeamResq`, `GET_TEAMINFO` for `GetTeamInfoResp`, `GET_TEAMUSER` for `GetTeamUserResp`, `CREATE_TEAM` for `CreateTeamResp`, `QUIT_TEAM` for `ExitTeamResp`, `JOIN_TEAM` for `JoinTeamResp`, `KICK_TEAMUSER` for `KickTeamUserResp` and `FIND_TEAM` for `FindTeamResp`. I could translate incoming codes back into the old enum at the top of the handler. That would keep two numberings alive, though. The other listeners (`WaitBuyResp`, `ShareLis`, `GiftLis`, `AdventureMng`, `InitLoad`) are moving straight to `MsgType`, so this dialog should match them. The bodies of the branches stay as they are.

The pairing matters more than it looks. Every branch uses `as`, so a code paired with the wrong class would give a null `realData` and fail at the first field access instead of at compile time. The quit case is the easiest one to get wrong, because the code is `QUIT_TEAM` but the class is `ExitTeamResp`. Case labels must be constants, so `MsgType` members have to be constants that convert to byte; duplicate values would be caught by the compiler. The table also has `REMOVE_TEAM`. Whether this dialog handled a remove reply before probably still needs a look. If `MainSeverCmd` is going away, any other references to it in this file, or a now-unused using directive, need to go too.

A test should raise an `MServerEventArgs` for each of the eight codes, carrying an instance of the matching reply class, and check that the corresponding branch runs. At minimum that means the dialog refreshes or the ErrNO path is taken, with no null reference. It should also confirm that a code outside these eight falls through without touching the dialog.